The text-entry quiz gives no feedback after an answer is submitted. The player never sees whether the answer was right or wrong, a wrong answer is never replaced by the correct one, and the quiz does not move on cleanly to the next question or to the end screen. The field should also lock while the result shows, so a second answer cannot be typed in. Tapped answer boxes in the other formats should show a short press: a right box shrinks a little, a wrong one disappears. Text entry should feel as finished as multiple choice.

Multiple choice already has a full answer transition. It marks the answer, fades the question out, then either ends the level or calls newMultipleChoiceOptions and waits on InitializeMultipleChoiceOptions. Text input has InitializeTextInput to set up a question, but nothing runs between submitting and the next question. I will write a matching coroutine that takes whether the answer was correct, so the submit handler has one thing to start. I also need to fix MoveBackElementsDownMoreEfficiently. It reaches the background element's object through a member that is now gameObject, so it has to read backgroundElement.gameObject.

First, the input is locked. The TMP field gets interactable set to false and the basic InputField gets enabled set to false. InitializeTextInput then has to unlock both for the next question, and I still need to check that it does. Next, the coroutine picks lightRed with incorrectSprite, or lightGreen with correctSprite. It fades the result mark in alongside a colour lerp on the result background and waits on the lerp. These static colours now get their values where they are declared, so lightRed, lightGreen and zeroAlpha are real colours before any setup code runs.

On a wrong answer, the typed text is replaced by the correct answer and the coroutine holds one extra second, on top of the half second every answer gets. The basic field draws through a separate Text object, so I set both InputField.text and that Text's text. Otherwise the shown value could lag. Which field to use depends on currentLanguage.usesTMProInputField, the same test the fade-out needs.

The correct answer should read exactly as the end results show it. A small helper picks by currentGameType. It uses the localized number string for name to atomic number, AtomicSymbol for name to symbol, and the localized atomic weight string for name to weight. Every other type falls back to the localized element name. The weight formatter now leaves a value with no '.' alone, such as "127", instead of failing. That matters here, because wrong answers on whole-number weights would reach it.

After the pause, the mark, background and typed text fade out, and the question element fades out while the coroutine waits. If correctVal plus incorrectVal equals numOfQuestions, DisplayEndScreen is called and the question is not brought back. Otherwise NewQuestion runs, the question fades back in, and the coroutine waits on InitializeTextInput. This mirrors the multiple-choice flow, so the end-of-level check stays the same in both formats. For the tapped boxes I will add a press coroutine that scales the box from 1 to 0.8 when correct and to 0 when wrong, at speed 10, using Transitions.ScaleLerp.

Tests should cover four things. A wrong name-to-weight answer on a whole-number weight should leave the correct string in the field, for a TMP language and for a basic-field language. The field should stay locked during the feedback and be usable again on the next question. The last answer should lead to the end screen and not to a new question. The pressed box should end at scale 0.8 or 0, depending on correctness.